The engine cannot read .NET assemblies yet: asking the assembly reflector for an assembly's name, version, description or interop GUID, for its public types and members, or for the assemblies it refers to just throws "not implemented". So users cannot browse or use a .NET library or an IVI-COM driver's interop assembly from a program. The reflector should load an assembly from its file and report its details, namespaces, and public types, structs and enums with their members. It should list the non-runtime assemblies it refers to, find referenced assemblies kept beside it, and report those it cannot find.

Right now every member of AssemblyReflector that belongs to this work throws NotImplementedException("issue 12"). That covers UnresolvedAssemblies, the three Query methods, LoadAssembly, the resolve-handler pair, FreeGCHandle and the type-name lookups. The member-text and value methods belong to other issues and stay as they are. The unmanaged side already expects ManagedAssemblyInfo records, and ManagedToUnmanagedAssemblyInfo and updateNamespaceTree in Module1 also need filling in. ManagedAssemblyInfo therefore gains Culture, Version and the Types, Structs and Enums arrays of ManagedTypeInfo and ManagedMemberInfo.

Loading happens by file location with Assembly.LoadFrom. An assembly loaded that way usually refers to others kept in its own folder, and the default probing will not find those. I keep a list of the folders of every assembly I load from a file. The resolve handler looks in each of them for the simple name with a .dll or .exe extension. When it finds nothing it records the requested full name once in m_unresolved, which UnresolvedAssemblies returns, and clears that list each time it is installed. Installing first uninstalls any earlier handler, so handlers never pile up on AppDomain.CurrentDomain.

The engine holds types and members only as pointers, so each exported type and each shown member gets a GCHandle turned into an IntPtr. FreeGCHandle and GetTypeNameFromTypeIntPtr work on those handles. The kind bits follow the meanings documented on ManagedMemberInfo. Enums show only their literal fields, which leaves out the value__ backing field. Plain fields are readable or read-only, where initonly or literal counts as read-only. Properties take readable and writable bits from their public accessors, and static from whichever accessor exists, so a set-only property still works. Instance constructors get their own bit and static constructors are dropped. Methods with special names, such as accessors and event add/remove, are skipped, so they do not appear twice. Top-level namespaces come from the first segment of each type's namespace, and types without a namespace add none.

For referenced assemblies I load each reference and leave out the runtime's own. I treat an assembly as the runtime's when it is in the GAC or sits in the same directory as the assembly holding object. For an IVI-COM driver only interop assemblies count. BasicInfo sets Guid only when the assembly carries ImportedFromTypeLib, and wraps the GuidAttribute value in braces, so a non-null Guid is the test. Lookups by display name go through Loaded. It prefers an exact FullName match among loaded assemblies, then a simple-name match, then falls back to Assembly.Load.

GetMemberTypeName searches public static members, plus instance members unless isStaticOnly is set. A method gives its return type. With isMethodOnly set, fields and properties are passed over. Otherwise a field gives its field type and a property its property type. It returns null when nothing matches. GetAssemblyQualifiedTypeName likewise returns null for an unknown type rather than throwing.

Tests should pin down several things. Basic info from a file should give name, display name and location. Reading a native file or a text file must fail cleanly through the Module1 wrappers. An assembly marked ImportedFromTypeLib should report its GUID in braces. Advanced info should sort classes, structs and enums into their own lists, with the expected member kind bits, for example a readonly field, a static property, a getter-only property, an event and enum values. It should also give the right namespace tree. A further test should load an assembly whose dependency file has been deleted and check that the dependency's name appears among the unresolved assemblies.